When an AI fighter is the last one alive, its look and chase behaviour dereference the closest-character lookup without checking it, so the match breaks. It should instead keep its current aim and navigation target, and it should not cast any ability, so solo endings run cleanly.

Right now LookAction's Act sets Transform2D.Rotation from FSMHelper.GetClosestCharacter(...)->Transform2D.Position. Chase does the same when it calls NavMeshAgent.SetTarget. Both comments admit they assume another living character exists. Once every other character is dead, the lookup probably returns null, and that pointer gets dereferenced. I don't want to drop the state or add a special "no enemies" branch in the FSM. I'll guard each call site: if closest is null, leave the rotation or target as it is. That's the smallest fix, and it matches how the two actions already mirror each other.

Attack also has to fire nothing when nobody is left. I still need to check the attack action's targeting to be sure of that. The test sets up a duel, kills the human, and turns off the NavMeshAgent so Chase re-evaluates every tick. It forces S_Attack and runs 30 ticks. It then expects the state to be S_Chase, the rotation to be unchanged, and no OnAbility events.